The SHA-256 routine in the ThirdPartyTools namespace does not produce standard digests. Its output doesn't match other SHA-256 implementations for the same input, so anything comparing hashes with external systems or known test vectors fails. Two things go wrong: message words are read in the machine's byte order instead of big-endian, and the message bit length is written into the wrong bytes of the padded buffer, while the final eight bytes stay zero. The routine should follow the standard, giving correct digests on any machine and for any message length it supports.

Two separate mistakes make this hash non-standard. In the block compression, W[0..15] is filled with BitConverter.ToUInt32(block, t * 4). That reads the machine's byte order, so on a little-endian host the first byte of each four-byte group becomes the lowest byte of the word. SHA-256 defines these words as big-endian. I am assembling each word by hand: the byte at t*4 shifted left 24, then the next three bytes shifted 16, 8 and 0. This gives the same result on any host. I'm not using BitConverter with a reversal guarded by IsLittleEndian, because the explicit shifts are shorter and need no branch.

The padding is the second problem. paddedChars is allocated as padlen + 8 bytes, but the length is written twice, at padlen-8 through padlen-5 and again at padlen-4 through padlen-1. The existing comment even admits the last eight bytes are never written and stay zero. So the 64-bit length field the standard expects at the very end of the buffer is all zeros. The bit length also lands eight bytes earlier, inside the padding region, and depending on the message length that spot may hold the 0x80 marker or message bytes. The fix puts the length where it belongs. Indices padlen through padlen+3 get zero, which is the high half, since the code already assumes the bit length fits in 32 bits. Indices padlen+4 through padlen+7 get unpad_bitlen in big-endian order. The zero writes repeat what the allocation already does, but they make the layout plain to read. I'm also updating the comment so it says the last eight bytes hold the big-endian bit length.

Nothing else in the file has to change for this. Tests should check the standard vectors: the empty string, "abc", and the 448-bit two-block message. They should also cover lengths of 55, 56 and 64 bytes, where the padding just fits in one block or spills into an extra block, and where the old misplaced length would have hit the 0x80 byte or message data.